Resetting a single material property does nothing for colours, floats, matrices, textures or vectors. After a value has been changed, for example by an animator's UpdateValue, calling ResetProperty leaves the instanced material showing the changed value instead of the original material's value. Only keyword properties reset correctly today. ResetProperty should restore the original's value for every property type, so callers can undo one override without resetting the whole material.

Right now ResetPropertyInternal writes the original's value straight into instancedMaterial for the non-keyword types. The keyword case works differently: it resets the bool stored in the MaterialKeywordPropertyData, and its doc comment says the apply that follows then writes it. That apply writes the value held in the data object to the instanced material. For colour, float and the other types, the data object still holds the overridden value, so the apply writes over the original value we just set. The reset is undone at once. The keyword path avoids this because it updates the data and lets the apply do the writing.

I'll make every type behave like the keyword case: cast the data to its typed class (MaterialColorPropertyData, MaterialFloatPropertyData and so on) and call SetValue with the value from originalMaterial. The later apply then writes the correct value. I still need to confirm that each typed class has a SetValue with a matching signature, and that data.Type always matches the concrete class, because a mismatch would make the cast throw. Setting the instanced material as well as the data would be redundant. With the data updated, the apply is the single place that writes. The doc comment should become one sentence for all types. A test should animate a float, override it with UpdateValue(9f), let the animator run, and check the float is 9. It should then reset _Color and _FloatProperty and check they are back to red and 0.25.